The test database setup points the SQL path, database folder and database name at the temporary copy, but leaves the print, preview, output and CSV paths at their defaults. Screen tests such as the new TOTMTAN unit-price tests would then touch real folders. Every path a screen may write to should point at the throwaway test folder.

Today the TestDatabase constructor sets SqlPath, DBPATH and DataBase on ZALBEFENStart.appSettings, then calls FILTBL_SET and MSTKAI.Read. PrtPath, PrpPath, OutPath and CsvPath are never set, so they keep whatever they were before. Up to now that probably did no harm. The new TotmtanTests, though, open the TOTMTAN form and drive it with keys, including F1 to save. A form like that may resolve or write to its print, preview, output or CSV folders, and those must not point anywhere real.

Rather than have each form test override these paths, I point all four at the same temporary Folder already used as DBPATH. That way every test that builds a TestDatabase gets the same isolation. I set them before FILTBL_SET, in case that call reads them. I have not checked which of the four TOTMTAN actually uses, so setting all of them is the cautious choice. The existing cleanup probably removes Folder, which would also remove any files written there. I still need to confirm that. The TOTMTAN save-and-reload test exercises these paths without needing its own assertion on them.